The TCP listener gives each raw socket read to the packet handler as if it were exactly one packet. TCP does not keep message boundaries, so a read can hold half a packet or several packets joined together. RD06 and TT19 devices then either fail to decode or have readings silently dropped. Each whole device packet should reach the handler by itself, even when it arrives split across reads or merged with others. The connection should also be released when a session ends.

Right now the per-client loop sizes a buffer from client.Available and reads into it. It passes the whole buffer to OnSessionUplinkPacket and ignores the count that Read returns. So the handler sees whatever chunk the socket happened to hold. A packet cut in two arrives as two undecodable fragments, and two packets in one read are treated as one. When the loop exits, OnSessionClosed runs, but the TcpClient itself is never closed.

The fix is to keep a byte buffer for each connection. Each read appends only the bytes actually returned. Then I ask, in a loop, how long the first whole packet at the front of the buffer is, hand that slice on, and drop it from the buffer. I stop when the answer is 0, meaning nothing whole is there yet.

Framing depends on the device, so the length function switches on DeviceType. TT19 and TT19EX use DD.PacketLength, which reads the length field after the 54 5A header. RD06 uses TTP.PacketLength, which has no length field and searches for the first A0 whose CRC checks. For any other type the whole buffer counts as one packet, which keeps today's behaviour there.

One edge case is leading garbage. TTP.PacketLength returns the bytes in front of a real packet as a packet of their own, and DD.PacketLength returns the whole buffer when it doesn't start with 54 5A, so the loop cannot stall on junk. A zero-byte read just appends nothing. Once the loop ends I call client.Close() after OnSessionClosed.

Tests should check these cases for both framers:
- two packets joined give the first packet's length;
- a truncated packet gives 0;
- for RD06, a packet with a bad CRC followed by a good one still gives the first packet's length.